Tidy up some clutter in the DhamaQuotes activity code without changing what the app does. Font setup declares two typeface variables where one would do and wraps a single file name in Path.Combine for no reason. The database check copies dbPath into a local that adds nothing. The redundancy makes the code harder to read. Behaviour must stay exactly the same.

Today the font block declares defaultTypeFace and getTypeFace, loads "Zawgyi-One.ttf" from Assets through Path.Combine with a single argument, and copies the first variable into the second. The copy is what txtName and quoteView get. Path.Combine with one argument just returns that string, so the call does nothing. I'll load the font once into a single local named typeface and assign it to both TextViews. Further down, the code copies dbPath into path only to pass it to File.Exists and the SqliteConnection string. I'll use dbPath directly in both places. The asset name and the connection string stay the same.

A few small edits elsewhere in the project belong to the same tidy-up: a stray double semicolon in buttonClickHandler, and unused inch values in GetScreenWidth and GetScreenHeight, whose doc comment then needs updating. None of this changes behaviour. No new unit test is needed. A build check plus a quick manual run should confirm both TextViews still show the Zawgyi font and quotes still load when the database file exists.